When several pictures are added to the same sheet drawing, each new picture gets the same id. Both the scaled image insertion and the one that takes an explicit width and height write the current id without ever moving it on. The result is a drawing where several pictures share an identifier, which consumers of the file may reject or mishandle. Every picture added through either path should get its own distinct id.

Both insertion methods build the picture element from a formatted string template and pass this.nextId as the id argument. Nothing in either method changes nextId afterwards, so every call within the same drawing reuses whatever value it held. The scaled path computes width and height as 914400 times the size over the resolution. The other path writes the width and height unchanged, and its extensions text stays empty unless a source part was given. Neither of these differences touches the id. The defect is the same in both places.

The smallest fix is to use the value and advance it in the same expression, passing this.nextId++ to string.Format. Each call then consumes one id, and the next call sees a fresh one. I prefer this over a separate increment statement placed after the Add, because it keeps the read and the advance together and cannot be skipped if the method is later restructured. I still need to check where nextId is first set when the drawing is loaded, so that it starts above any id already in the document. I also need to confirm nothing else writes ids from it. A test should add two pictures to one drawing, one through each method, and assert that their ids differ and rise by one.